The schedule box control defaults its ScheduleStatus dependency property to a bare 0 instead of the control's named active status, so the intended default is unclear. Its render code also copies borderWidth into a redundant local. This should be cleaned up to read plainly without changing drawing.

The ScheduleStatusProperty registration passes a literal 0 as the default in its UIPropertyMetadata, next to OnScheduleStatusChanged. The class already has named status values, so the literal hides what a freshly created control is meant to show. I'll use the active status name as the default. I still need to check what ACTIVE_STATUS is set to. If it isn't 0, newly created controls will start in a different state, and OnScheduleStatusChanged won't fire for that default. Any template or binding that relies on the old 0 needs a look. This is the same magic-number cleanup happening in the list view, where the column width limit of 40 moves to a shared constant.

In OnRender, the local offset is only an alias for borderWidth, and it is used once, to set bufferOffset. I'll drop it and set bufferOffset from borderWidth directly. Fills still start just right of the left border stroke, and the pen thickness is still updated on every render, so the output stays the same. A test should check that a new control's ScheduleStatus equals ACTIVE_STATUS. A rendering check should confirm the lower box fill still begins at borderWidth at a few widths.